The test helper that drives the game program can only feed it a fixed list of commands written in advance and hand back everything it printed once it exits. Some tests, like reaching the coaster tutorial from a fresh save, cannot know ahead of time which screens will come up: a level-up view, a dialog or another tutorial may appear, depending on play. We need a way to drive one run of the program turn by turn, seeing what each turn printed before choosing the next commands. Tests would then react to the screen as a player does, instead of relying on a canned script.

Today RunAs builds a ProcessStartInfo for "dotnet Player.dll", setting the player id and name in the environment when a player is given. It writes all commands to standard input at once and closes it. Then it reads stderr asynchronously and stdout to the end, and returns both joined. That suits scripted runs, but a caller cannot look at output mid-run. The coaster tests need exactly that: play days until the tutorial text appears, react to dialogs and level-up views, and stop once the parts are given.

I'll pull the start-info construction into its own private helper so both entry points share it. RunAs keeps its behaviour, just calling the helper. The new turn-based runner starts the default player (no id or name) with a callback. The callback gets the last turn's output, "" before the first turn, and returns the next commands or null to stop. The hard part is knowing where a turn's output ends while the process is still running. Instead of timeouts or prompts, I rely on the program's answer to an unknown command. Each turn's commands get a trailing "end-of-turn" line, and I read stdout line by line until "! unknown command end-of-turn". This is deterministic, and it comes in order after the real commands' output.

Edge cases: if the program exits mid-turn, ReadLine returns null. That must not loop forever, so I throw with the text collected so far. I also have to drain stderr, or a full pipe could block the child. BeginErrorReadLine discards it, so a turn's output is stdout only, unlike RunAs, which appends stderr. When the callback returns null, I close stdin, read stdout to the end and wait for exit.

The coaster tests move to a lazily played session, and the day-playing script moves to a shared place so each day can be issued as a turn. A test should confirm the printed text matches one turn only, and that "" comes first. It should also check that an early exit throws rather than hangs, and that RunAs output is unchanged.